In the item generator of the scene controller, the local variables have misleading names. The list that holds the chosen shop-item child indices is called `txt`, as though it held text, and the single picked index is just `a`. Anyone reading the goal-item selection, the filler loop, the shuffle or the prefab creation has to work out what these hold before the logic makes sense. The names should describe what the values are: item indices and a list of them. Shelf generation must behave exactly as it does now.

`f_Generator` first destroys the objects in `ml_inst_obj` and clears that list. It then picks two goal indices from the last ten children of `mv_shop_items`, skipping any already in `ml_need_items`, and records each one in both the local list and `ml_need_items`. Next it fills the local list with distinct filler indices from the lower range until it matches `mv_shelve.transform.childCount`. It shuffles the list with `rnd.Next(i)`, instantiates one child of a copy of the shop per shelf slot, and tracks only non-goal objects in `ml_inst_obj`. Throughout, the list is `txt` and the current pick is `a`. Neither name tells the reader that these are child indices into the shop object, and `txt` suggests strings.

I am renaming only these two locals, `a` to `item` and `txt` to `items`. The singular and plural pairing makes the loops read naturally: pick an item, add it to items if it is not already there. I considered more specific names such as `itemIndex` or `shelfOrder`. I chose the shorter pair because every use sits inside this one method, and the comments already explain the ranges. I am not renaming the fields `ml_need_items`, `ml_inst_obj`, `mv_shop_items` or `mv_shelve`. Their prefix style is probably used across other scripts and possibly in serialized inspector references, so changing them belongs in a separate, wider task.

Every reference has to change together, or the method will not compile. That covers both `while` conditions, the `Random.Range` assignments, the `Contains` and `Add` calls, the swap inside the shuffle, the `GetChild(items[i])` index, and the final `ml_need_items.Contains(items[i])` check. `item` and `items` do not clash with any other local or field in this method, and the loop variables `i`, `j` and `k` keep their names. The Russian section comments and the English notes about goal-item termination and the shuffle still describe the code correctly after the rename, so they stay as they are. No other file refers to these locals, so nothing outside the method needs to change.

Because this is a rename only, the test is that nothing changes. The shelf still gets two goal items from the top ten children plus distinct fillers, in shuffled order. Goal items are still excluded from `ml_inst_obj`, and repeated calls still accumulate entries in `ml_need_items` as before. A quick play-mode check that the scene compiles and fills every shelf slot the same way should be enough.